The window ad flow doesn't work end to end. The ad chosen when a network ad is available isn't the one the game has prepared. The show and click reports carry no ad id or event type. The queued reports are not serialized into a usable payload. When the server list has no ad for this game, the code continues anyway. The window ad should show the prepared ad, report impressions and clicks correctly, and quietly skip when no ad is available for this game.

When a network ad is available, the branch that checks `Gutil.IsInternet()` and `_networkADInof` assigns `selectInfo` to `info` and `_curADInfo`. That is the wrong source there. The prepared ad is `_networkADInof`, which the selection logic sets only after it confirms the identifier matches `_windowsADIdentifier` and the file exists on disk. So I assign `_networkADInof` directly. `PlayAD` and `ClickUrl` build an empty `SAD_Report_Info` and send it, so the backend can't tell which ad was shown or clicked. I fill `adid` from `_curADInfo.identifier` and set `eventtype` to 1 for a display and 2 for a click.

In `ReportAD`, `JsonUtility.ToJson` is handed a `List` directly. As far as I know, Unity's JsonUtility doesn't serialize a top-level collection, so the payload probably comes out empty. I'll wrap the list in an `SAD_Report_Infos` object with a `datas` array, which matches the `adLists.datas` shape already used on the receiving side. That wrapper type has to be defined with serializable fields in the same change. In the selection loop, if no entry matches this game, `selectInfo` stays null and the identifier comparison dereferences it. I return early in that case.

Tests should cover three things: a show and a click each produce a payload containing the ad's identifier and the right event type; a list with no matching entry leaves `_networkADInof` unset and doesn't throw; and `_curADInfo` ends up as the prepared network ad.